When a CompanyInfo is built from stored data through its full constructor, the company's tags and notes are thrown away. The tags always come out empty and the notes always come out as an empty string. Lists and summaries that show companies should carry the real tags and notes, the same way project and contact data already do.

Today the long CompanyInfo constructor takes the id, category, name, archive flag, folder details, ABN, website, e-mail and phone. It then sets Tags to an empty TagsValueItem, made from an empty string array, and Notes to string.Empty. A caller that has loaded a company's tags and notes has no way to pass them in. I'll add two optional string parameters, tags and notes, both defaulting to null, so existing callers keep compiling and keep the empty result. A null falls back to string.Empty. That matches the pattern in the new project-summary and contact loaders, where a left join can leave the notes row missing. Tags becomes a string assigned straight to the property. This probably relies on TagsValueItem converting implicitly from string, which I still need to check, along with how an empty string parses compared with an empty array.

The fetch code that builds CompanyInfo elsewhere still needs a look, so it can pass the joined tags and notes. A test should build a CompanyInfo with tags and notes and read them back unchanged. It should also build one with null or omitted values and get empty tags and empty notes, the same as today.